The player data manager hard-codes the PlayerPrefs key "PlayerData" as a string literal, in both the load and the save paths. The key should come from the project's shared constants, so reads and writes cannot drift apart and other code can refer to the same name.

Today the lazy instance getter checks PlayerPrefs.HasKey("PlayerData") and reads with GetString("PlayerData"). The save method stamps versionTimeStamp in UTC, serializes PlayerData and writes it under the same literal. Because that literal is repeated, a typo or rename in one spot would quietly break loading: a save would land under one key and the next launch would look under another. I plan to use Constant.PLAYER_DATA in all three places rather than add a private const in this class, since a shared constant is probably where other persistence keys already live. I'm also renaming the local s to json while I'm in the save method.

The main risk is the constant's value. If it is not exactly "PlayerData", every existing install would lose its saved progress, so I need to check it before switching. I should also search for other places that still use the literal, because they would need the same change. A test should pin down two things. First, a save followed by a fresh load returns the same data. Second, a value already stored under the old "PlayerData" key still loads.